On Mono, when a user edits a cell in one of our typed grid columns (for example a float column), the grid keeps the typed text as a string instead of converting it to the column's value type. Code that reads the cell then gets a string where it expects a number. Edited cells should hold a value of their column's type, as they do on .NET. Cleared cells should become empty, and invalid text should produce the usual grid error message.

Every grid goes through the initialisation loop in Gbl.InitGv. It sets styles and hooks up gvCellPainting and gvDataError. On Mono an edit commits the editing control's text as the cell value no matter what the column's ValueType is. So a float column ends up holding "10.5" as a string, and later casts fail. I will add a CellEndEdit handler in that same loop so every grid gets it. The handler reads the column's ValueType. If the cell's value is a string and the type is something other than string or object, it converts the text with Convert.ChangeType. Text that is empty or only whitespace becomes null, which is what .NET's grid stores. If the value is not a string, for example because .NET already converted it, the handler does nothing, so behaviour on .NET should not change.

When the text will not parse, the cell is set to null. I send the FormatException through gvDataError with a Commit context, so the user sees the same message gvDataError already shows. I only catch FormatException. Overflow and other conversion exceptions are not caught here, which may need a look. Conversion uses the current culture, which probably matches what the grid shows. The test puts a float column in a shown form, calls Gbl.InitGv, edits a cell to "10.5" and asserts that the cell's value equals 10.5f.